The lucky wheel scene can fail when it is enabled before its Init has run, because the mask sprite is not assigned yet when the mask is reset. The scene should come up with the mask hidden and transparent whatever order OnEnable and Init run in.

At present `_sprMask` is assigned in initComponents, and `color` is captured from `_sprMask.color` in Init after the component lookup. The reset block, which deactivates `_components._goMask`, sets `color.a = 0f` and writes it back to `_sprMask.color`, probably runs from OnEnable. If the GameObject is enabled before Init, `_sprMask` is still unset, so the reset dereferences a missing sprite. `color` would also hold only a default value rather than the mask's real tint. I also need to correct the comment in Init, which says `_sprMask` is "only" assigned in initComponents. That will no longer be true.

I could reorder the calls so Init always runs before OnEnable, but that order is controlled by the engine and by whoever activates the scene. So the reset looks up the tk2dSprite lazily from `_components._goMask` when `_sprMask` is unset and captures its colour before zeroing alpha. This relies on `_components` already being populated at that point, which I still need to confirm. A test should enable the scene before Init and check that the mask ends up inactive with alpha 0 and its original RGB kept.